Device search is being reorganised around a single manager singleton, `ConetManager`, and a matching enum holder. It covers WD and Conet LAN search over UDP, EZSocket PLC/IO-Link search and mock devices. Callers, including tests, reach it through `ConetManager.Instance`. The WD search-reply driver still reads product information from the old manager and uses the old enum holder, so it no longer builds. It also must not read a separate product table. The driver should take product data from the shared manager, so DHCP support, port support, name encoding and version text keep working as before.

Today, when the driver parses a search reply, it looks up the product by `DeviceId.ProductId` in `SolriroManager.Instance.ProductInfo` several times. `CommandVersion` decides how DHCP is read. Version 1 treats `response[3] == 0x01` as enabled, and falls back to `IsDhcpSupport` for disabled. Version 2 checks the byte against the `DhcpMode` enum. `ToolPort == -2` marks Port1 as supported, and `CommPort == -2` does the same for Port2. Version 2 also decides how the device name is decoded. `VersionFormat` picks the function that formats the version string, through `TryGetValue`. `DhcpMode` and similar names resolve through a static using of `SolriroEnums`.

The need comes from the manager being replaced. The new `ConetManager` holds `ProductInfo`, `NotificationInfo`, TTL, timeouts and the search code in one singleton. The enum holder is now `ConetEnums`, and `DeviceId` already pulls `DeviceTypes` from it. If the old names go away, this file stops compiling. If they stay, the driver reads a different `ProductInfo` dictionary from the one the rest of the system fills. The tests set `ConetManager.Instance.ProductInfo` directly, so the driver has to read that exact instance.

I considered keeping a thin `SolriroManager` that forwards to the new one, or adding a using alias to keep the old name alive in this file. A forwarding class adds a second public entry point that has to stay in sync. An alias hides which singleton is really in use. Since the manager is a true singleton with one `Instance`, the clearest fix is to point every lookup at `ConetManager.Instance` and switch the static using to `ConetEnums`. The logic, comparisons and byte offsets stay exactly as they are. Only the qualifier changes.

The edge cases stay as they are now. If the product is missing from the dictionary, DHCP stays `Unsupported`, both ports stay unsupported, `isWDVer2` is false, and the version string is left unset. The `-2` sentinels for `ToolPort` and `CommPort` and the `CommandVersion` values 1 and 2 are unchanged. I still need to confirm that `ConetEnums` defines `DhcpMode` with the same members (`Unsupported`, `Enabled`, `Disabled`). I also need to confirm it holds the same underlying values, because `Enum.IsDefined` on `response[3]` depends on them.

Every other reference to `SolriroManager` and `SolriroEnums` in the project probably needs the same treatment, for example other drivers, view models and anything that fills `ProductInfo` at startup. Otherwise the build breaks, or two tables exist side by side. Whatever loads the product and notification info at startup has to write into `ConetManager.Instance`.

A test should fill `ConetManager.Instance.ProductInfo` with a product that has `CommandVersion` 2 and `ToolPort` -2. It should feed in a reply and check that the DHCP mode, Port1 support and the decoded name come out as expected. A second case should use a version-1 product with `IsDhcpSupport` and `response[3]` not equal to 0x01, and expect `Disabled`. A third should use an unknown product ID and expect `Unsupported` with both ports unsupported. Together these show that the driver reads the shared singleton and that the behaviour is unchanged.